The San/dice tests have grown piecemeal and now overlap. Several facts are each asserted in two places. The camera-window test checks the look script's internal `isActive` flag instead of whether the mouse actually turns the view. The point-counter tests go through an awkward helper with out-parameters. The search-die test covers only an ordinary item, so a light-source (`Kogen`) pickup found by the die is never checked. I want the suite consolidated so each behaviour is pinned once, in terms of what the player observes, and the search die covered for both kinds of pickup.

Right now the dice-window test for San asserts `cam.isActive` both while the window is open and after it closes, and then also asserts `MouseTurns()`. The flag is an implementation detail of `Player_camera`. What matters is whether mouse input turns the view. So I'll assert `MouseTurns()` is false while the window is up and true after it hides, and drop the flag checks. That way the test survives if the lock is implemented differently.

The reversal tests are split across a theory taking a single `drop` and a separate fact, `TwoDropsOfThreeInTwoFramesDoNotReverse`. The real rule is about how much San falls within one frame, so the theory should take an array of drops and run a frame after each one. That absorbs the two-threes case as `{3, 3}` alongside `{4}` and the twelve-on-top case `{0}` with face 12. The name should say "in one frame". The old `(5, 4, true)` row leaves this theory. I still need to confirm a one-frame drop of five reversing San's walker is pinned somewhere else rather than silently lost. The SANB block does exercise `San -= 5` reversing its walker.

`SanbResultPausesTheReversalForTwoSeconds` builds its own SANB scene only to repeat the dice-result path the previous SANB test already drives. I'll fold it onto the end of that test as a second `OnDiceResultReceived()`. After 1.1 s, a drop of five must not reverse. After two more seconds, another drop of five must. While there, I'll collapse the 0.9 s / 0.2 s window split into a single 1.1 s run and keep only the hidden-window assertion. The split checked the exact moment the window hides, which I don't want the test tied to. I'm also removing the trailing face-1, 0.6 s, San 49 check from the R2 roll test. That test is about the roll being triggered. I should check the resulting San change is asserted in the test that owns roll outcomes.

The search-die test hard-codes `Item` and its public fields. I want it to run for `Kogen` too, so it becomes a theory over the component type, a GameObject name, and the expected text ("ただの石" for a stone, "光源" for the light source). Since the two types may not share a base with those fields, I'll wire `panel`, `bunsyo` and `buntext` through `Host.Set` and read `panel` and `buntext` back with `Host.Get`. A `Kogen` also needs its `shikai` pointed at the player's `Shikai`, probably because it reaches into the player's view when picked up. Naming the trigger matters because the displayed text likely depends on the object's name.

For the point counters, the `Points` helper returns the counter and three out-parameters, and exists mostly so `DiceCameraFollowsTheFlagAndLocksTheMainCamera` can share it. That camera test again leans on `isActive`. I'll drop it and inline the build into the stars-and-circles theory. One change there: `cameraWindow_M` is set via `GetField(...)?.SetValue` for both `Meboshi` and `Meboshi1` instead of only for `Meboshi1`. That way whichever script has the field gets a window and doesn't hit a null reference during `Update`.

The tests should pin down four things. The mouse is locked exactly while the San window is open. Reversal depends on the per-frame drop or a twelve on top. SANB's result hides the window and suspends reversal for two seconds. Both kinds of pickup open their panel with the right text after the search die. The star/circle rendering is checked as a string pattern, and the `SSpoint` value must match the number of stars.